The medical license report page imports namespaces that no longer fit the reorganized HR pages and utilities, so it either fails to build or carries dead references. It should compile cleanly against the new layout and behave exactly as before.

Today the page imports `JaltaNix.Utilities.Models` and three page namespaces: `UI.WPF.Pages.Rrhh.Transaction`, `UI.WPF.Pages.Rrhh.Maintenance` and `UI.WPF.Pages.Administration.Reports`. The HR pages are moving into feature namespaces such as `Vacations`, `TssConfiguration` and `LegalRepresentative`. New code such as the sanctions view model reaches `SharedData` through `JaltaNix.Utilities`. So those old page namespaces may end up empty or gone, and whatever this page uses from `Utilities.Models` probably now resolves under `JaltaNix.Utilities`. I will switch that one import and drop the three page imports instead of keeping placeholder namespaces alive just to satisfy stale usings.

The edge case is a type this page still uses from one of the dropped namespaces. The compiler will catch that, and if it happens I will import the type's new namespace rather than restore the old one. `GenerateSalary13ReportPage` needs the same cleanup, and other report pages probably do too. The check is that the solution builds and the report page still loads and generates its report unchanged.